The import validation loop in the view's file-import code uses names that tell the reader nothing. The per-row error record is called `obj`, and the two values in the date check are `date1` and `date2`. Anyone reading the required-field and format checks has to trace each variable back to work out what it holds. Please rename these locals so their purpose is obvious at a glance. This is a readability cleanup only. The errors reported, the row and column numbers, and the way date cells are rewritten in the table must stay exactly as they are.

The loop walks every row `j` of `dt` for each configured column node `i`. When the node's `required` attribute is "true" and the cell's text is null or empty, it builds an `ErrorImportFile` and adds it to `errorImportFileList`. That record gets `ErrorImport` set true, the sheet name, `RowError` computed as `GetLineRow(j) + startRow + 1`, the column name and `ImportErrorCode.REQUIRED`. Later, if `check` is false, the same local is reassigned to a new record with `ImportErrorCode.INCORRECTFORMAT`. The local is declared once as `obj` and reused for both kinds of error. In the date branch, the cell is turned from an OLE automation number into a short date string, which is written back into the row. That string is then parsed with `ParseExact` against "dd/MM/yyyy" under en-US culture, and the result is discarded. Only whether it throws matters to the surrounding catch. The names `date1` and `date2` hide that difference.

My plan is to rename `obj` to `importError`, `date1` to `shortDateText` and `date2` to `parsedDate`. The new names say what each one is: the error record being filled, the formatted text put back into the table, and the parse whose success or failure feeds the check. I considered splitting the shared local into two variables, one per error kind, or moving record creation into a helper. Either would change the structure along with the names, and the goal here is purely clarity. So I keep the single declaration at the top of the row loop and change only the identifiers. `parsedDate` remains unused after assignment. That is as before, because only a thrown exception affects the outcome, and I won't remove the parse.

These are all locals inside one method, so nothing outside the file depends on them. I do need every use renamed consistently, in both the REQUIRED and INCORRECTFORMAT blocks and in the date try. I also need to check that no `importError`, `shortDateText` or `parsedDate` already exists in an enclosing scope of that method, since that would cause a compile error.

No behaviour changes, so existing tests should cover this. If I add one, it should confirm two things. First, an empty required cell still yields a REQUIRED error with the same row number. Second, a bad date cell still yields INCORRECTFORMAT, and a valid date cell is still rewritten as short date text.